At the end of level three, after the "Enemies destroyed" summary panel, the level goes straight to the advert stage and skips the advert prompt step. The end-of-level flow should run casualties, then kills, then the advert prompt, and only then the advert, so the player is asked first rather than having that step silently skipped.

In GameControllerLthree, waveNumber drives the end-of-level sequence, and the comments list its states: 10 complete, 10.5 casualties, 10.6 kills, 11.5 advert. When waveNumber is 10.6, the game is not over and the panel is closed, the kills block fills mTut with the probe, scout, jet and rocket-launcher counts, opens moveTut, and sets waveNumber to 11.5. That jump goes past 11, so anything keyed on waveNumber == 11 never runs. That step is probably the advert prompt. I still need to confirm that the loop has a branch for 11 that opens the prompt and then moves on to 11.5.

The fix is to assign 11 after the kills panel, so the existing prompt stage handles the move to the advert, rather than copying prompt logic into the 10.6 block. I also need to update the state comment to list 11 as the advert prompt. The exact float comparison stays valid, because 11 is still a literal that only ever gets assigned. This is the same kind of state-gating fix as the level five controller, where the guardian check now only fires in state 2. A test should finish level three, close the casualties and kills panels, and check that waveNumber goes 10.6, then 11, then 11.5, with the prompt appearing before any advert.